The view models in the connector carry a lot of small naming and style noise: misspelled identifiers such as a "visibillity" backing field, a "registraion" helper, a "curren" local variable, plus redundant parentheses, fully qualified type names where a using already covers them, and throwaway temporaries. None of it changes behaviour, but it makes the code harder to search, review and keep consistent across view models. Clean up the spelling and style in this registration/event view model so it matches the sibling view models, with no change to runtime behaviour or to bound property names.

This view model exposes a ButtonsVisibility property whose getter and setter use a private backing field spelled _buttonsVisibillity. The property itself raises PropertyChanged with the string "ButtonsVisibility". Because XAML binds to the property name and not to the field, fixing the field's spelling only needs the private declaration and its two uses to change. The string passed to RaisePropertyChangedEvent stays as it is. The sibling CompetitorImportViewModel has the same misspelled field, so I'm renaming it there as well, which keeps a grep for the name clean across the project.

The private helper eventRegistraionFieldsChanged takes a SportEventDetailDto and decides whether the data table has to be rebuilt. As far as I can tell it has one caller, the branch that calls InitializeDataTable and then checks _dataGrid.Columns.Count. Since it is private, renaming it to eventRegistrationFieldsChanged is local to this class. I'm keeping its camelCase style rather than switching to PascalCase. Other private handlers here, such as loadedView and handleDelete, follow the same lower-case convention, and a case change would be a separate decision. In the nation-alternatives loop of the Excel import, the local currenAlternativeCell shows up in the null check, the ContainsKey check, the comparison against _ALTERNATIVE_COL + i, and the Add call. All four uses have to move to currentAlternativeCell together or the code won't compile.

The rest is purely cosmetic. In InitializeDataTable, the argument to Data.Columns.Add is wrapped in an extra pair of parentheses around the conditional expression. Removing them does not change evaluation: the column is still named by the field's Id when the label is already taken, and by the label otherwise. In loadedView and handleDelete, the "as DataGrid" casts are parenthesised for no reason. The null-reference behaviour stays the same. If obj isn't a DataGrid, _dataGrid becomes null and the next line throws, exactly as it does now, so I'm not touching that logic here.

The file-loading block spells out System.IO.FileStream and System.IO.File even though FileNotFoundException is already used unqualified a few lines above. That suggests System.IO is imported, but I'll confirm the using directive before dropping the qualifier. IsParseable copies dataType.Name into a local called test only to switch on it, so switching directly on dataType.Name reads better and keeps the same cases. The other files touched alongside this one get the same treatment: MainViewModel's SoftwarUpdateCommand becomes SoftwareUpdateCommand and its fields gain underscore prefixes, RetrieveCreadentials becomes RetrieveCredentials at its call site, and the competitor removal command drops its System.Tuple and System.Threading.Tasks qualifiers. Those renames need their definitions and every caller updated, which I'll check with a build.

A wholesale rename of the public API or a switch to nameof in this class is tempting. The sibling view model already uses nameof. But that would widen the change and mix style with behaviour-adjacent edits, so I'm limiting it to spelling and obviously redundant syntax.

There is no new behaviour to test. The check is that the solution builds and the existing tests still pass. A focused manual check is still worth it: the buttons still toggle visibility, the grid rebuilds when the event's registration fields change, Delete on a saved row still triggers removal, and the nation-alternatives import still maps alternative and ISO codes to IOC codes. If I add a regression test, it should pin down that setting ButtonsVisibility raises PropertyChanged with "ButtonsVisibility".